Two chart behaviours have no test coverage, and a regression in either would go unnoticed. First, a value scale that starts in autoscale and is switched by the user to a fixed, locked range should go fully back to autoscale and unlocked when that action is undone. Second, a time zone offset shared between a chart's time scale and other holders should not be released when the chart is disposed. The other holders must keep their reference. I want tests that pin down both.

The test class already covers value scale mapping, for example ValueToY and YToValue under logarithmic scaling. It does not cover undoing a scaling change or how time zone offsets are reference-counted. For the first case I create a ChartControl and append a pane. I assert that its ValueScale starts with Autoscale true. Then I build a ChangeValueScaleScaling that goes from autoscale with an empty DoubleRange to a non-autoscale range of 100 to 200 with locking on, and apply it through PerformUserAction. That call returns the undo. After the action, Autoscale should be false and IsLocked true. After PerformUndoAction both should be back where they started. I use the real user-action entry point rather than setting properties directly, because the undo path is what I want to exercise. ChangeValueScaleScaling probably lives in the DalleZo.Avalanche.Utility namespace, so the file needs that using directive. I fully qualify UndoAction and DoubleRange to avoid ambiguity.

For the second case I create a SimpleTimeZoneOffset of minus five hours outside the control's using block. The test holds one reference, so after AddTimeZoneOffset with VisualObjectPriority.Symbol the RefCount should be 2. Once the control is disposed the count must drop back to 1, not to 0 and not stay at 2. That catches both a chart that fails to release the offset and one that releases it too many times. I still need to confirm that the constructor really starts RefCount at 1.